The report export page has three problems. If cachedReportDir is missing from reportConfig.xml, the page writes an error but leaves the impersonated identity active and the logon token open. After its probe workbook, the page kills every EXCEL process on the server, including Excel instances that belong to other requests or users. The url request parameter is written into the page's script as given, so it can point anywhere. The page should release the identity on that error, stop only the Excel instance it started, and accept url values only for this site or the report host.

Today the service method impersonates a user and then checks cachedReportDir. If the value is empty, it writes the config error and does nothing else. The impersonation context impolentUserContent is never undone and the token handle zero is never closed. The normal path probably does this cleanup later, and I want the error branch to do the same, so I'll call Undo() and CloseHandle(zero) there. I should confirm the normal path releases them in that same order.

The Excel step starts an application, saves a probe workbook to cachedReportDir, closes the books, calls Quit, and deletes the file. It then calls Process.GetProcessesByName("EXCEL") and kills every result. On a shared server that also kills concurrent exports and anyone else's Excel. The targeted fix is to read the application's Hwnd before Quit, while the window still exists, and pass it to GetWindowThreadProcessId from User32.dll to get the owning pid. The kill loop then compares kill.Id to that pid. I'm keeping the loop rather than calling Process.GetProcessById, so a pid that has already exited simply matches nothing and does not throw. If the lookup fails, excelPid stays 0 and nothing is killed, which is better than killing everything. Exceptions still go to the existing catch.

For url, I'll resolve the value against context.Request.Url with Uri.TryCreate, so relative values work. The result must be http or https, and its host must match the request host or the host of ReportHandler.getUrlPrefix(context), because the tags write that prefix into their links. The host comparison ignores case. If the prefix does not parse, only the request host counts. A missing url (null) keeps today's behaviour. A rejected url writes "url参数不正确" and returns before any script is emitted.

Tests should cover these cases:
- A relative url is accepted.
- An absolute url on the request host is accepted, including with different letter case.
- A url on the prefix host is accepted.
- A javascript: or other non-http scheme is rejected.
- A foreign host is rejected.
- With two Excel processes running, only the one this request started is killed.
- An empty cachedReportDir leaves the thread's identity reverted.